In grid lists with more than one column, scrolling down by dragging goes wrong when the item count is not a multiple of the column count. The clamp on the start index gives an index that does not sit at the start of a row, so the rows shift out of alignment. Dragging to the bottom should stop on a whole-row boundary, with the last partial row fully visible. This applies in both drag code paths.

When restY is negative, drag_btn_idx[drag_id] moves forward by whole rows, restY * -1 / itemHeight * columns. It is then clamped to listNum - rows * columns. That limit only lands on a row start when listNum divides evenly by columns. Take 7 items, 2 columns and 3 rows: the clamp gives 1, so the grid begins halfway through a row and every cell after it is one slot out of place. The same clamp appears in two places, and the guarding condition at the second site still compares against listNum - rows * columns.

My fix is to round listNum up to a whole number of rows with (listNum + (columns - 1)) / columns * columns, and then subtract rows * columns. I change the comparison to >= and clamp to that padded bound, so the index stays a multiple of columns and the last partial row shows with empty slots after it. A test should drag to the bottom with 7 items, 2 columns and 3 rows and expect index 2. With an exact multiple, for example 6 items, it should give the same result as before. When the list is shorter than the visible grid the bound goes negative, so I still need to check whether the else branch or other code already handles a negative index.